When a user types "@" directly before or right after an existing mention in a mentionable comment, the mention gets split or the new text lands on the wrong side of it. The mention should stay whole, with the typed text placed on the correct side.

The handler for an "@" addition looks up the part being edited by `commentIndex` and its offset `additionStartingPos`. Unless the part is the first part of the comment, an addition falls into the general split branch, whose comment describes splitting a part like "abcdef" at the typed offset. That makes sense for plain text, but applied to a `Mention` it breaks the mention apart even when the "@" sits on its boundary. I plan to catch that case first. When the part is a `Mention` and the offset is 0 or equals `comment.Text.Length`, I insert a new `CommentText` holding `diff.Item1`. At offset 0 it goes at `commentIndex`, before the mention. Otherwise it goes at `commentIndex + 1`, after it. The mention object itself is never touched.

There is a similar gap in the later `comment is Mention` branch. It always inserts after the mention, even when the addition starts at offset 0. I'll pick the index the same way there. Tests should cover typing before a mention, after a mention, and between two adjacent mentions. Each should check that the mention parts stay unchanged and that the order of the parts is right.